The guild slot scroller misbehaves when it has an odd number of slot prefabs. With five prefabs the chosen slot does not end up in the visual middle of the column, the slots shift the wrong way, and the wrap-around bounds are lopsided. The selected slot should always settle in the middle, with bounds sized to fit.

Right now `Init` sets `_topBounds` to `SlotsPrefabs.Count / 2 * DistanceBetweenSlots` and derives `_bottomBounds` from it. With five prefabs at spacing 100 that gives a top of 200 and a bottom of -100, so the range is cut short at the bottom. `SetSlotsPostion` picks `middleIndex = num / 2 - num % 2`. For five prefabs that is 1, not 2, so for odd counts the chosen index is aligned one slot off-centre. It also computes `gap` as `choiceSlotsIndex - middleIndex`, which is probably the wrong sign for moving the chosen slot onto the middle position. I still need to confirm that against how the loop applies `gap`.

I'll round the half up in the top bound with `(Count + 1) / 2`. Five prefabs then give 300 and -200, while four still give 200 and -200, so even counts don't change. The middle index becomes plain `num / 2`, and the gap becomes `middleIndex - choiceSlotsIndex`. The comments need updating to match the new numbers. A test should cover counts 4 and 5, plus the degenerate count of 1. It should check the bounds and that the chosen slot lands at the middle index for first, middle and last choices.